The payment-notification tests cover only the happy paths and a few rejections. Several outcomes that partners depend on are unchecked. These include refusing an unhandled provider code or a disabled revenue, registering an unknown branch on an external notification, per-item results for a bad channel, logging unconfigured-revenue duplicates, restriction codes for the per-transaction and global limits, lookup rejections, and the payer fields returned by the payer and external-party lookups. The external-party pull does not return the payer's UTIN today. I want these behaviours pinned down in the payment job tests so that regressions show up.

The payment job tests today mostly prove that a good notification lands in Collection.CollectionReport. The refusal and partial-failure paths are barely exercised. The external-party pull is a concrete gap. Its query selects PayerName, PaymentRefNumber and so on, but not PayerUtin, so a partner receives records with no UTIN even though the payment carries one. I am adding PayerUtin to that SELECT. The lookup test will then require a returned record to have both PaymentRefNumber "LK-0001" and PayerUtin "UTIN-LK", so a regression in the column list fails loudly.

For the internal notification I am writing a separate fact. It creates a revenue through CreateRevenueCommand and flips its IsActive to 0. It then sends two notifications: one with providerCode "7", which I expect the handler to refuse, and one against the disabled revenue, which must fail with exactly "Payment Item/Revenue has been disabled". The strongest check is that neither PN-0004 nor PN-0005 reaches CollectionReport, because a failed response that still persisted the row would be worse than no check at all. I am not pinning the message for the provider code, only Succeeded being false, since I have not settled which text that path should carry.

On the external side I have two concerns. The first is a payment arriving with a branch code that does not exist yet, "P001-77". I want to confirm the stored report joins to a CollectionBankBranch row with that code instead of silently using some default branch. The second is failures inside a batch. An item repeated with RevenueCode "UNSET" should leave four rows in CollectionReportException. I want to confirm that number against how the handler logs both the missing configuration and the duplicate before I rely on it. A DMV batch with one bad ChannelCode should come back not succeeded but still report per item, in order: "Unknown Provider/Channel details" for the bad one and "Operation Successful" for the other. The existing final count over EXT-BAD-% still guards that the bad items are not stored.

The restriction test needs a second round, so I am folding the request envelope into a local Validate helper instead of repeating the nested anonymous object. The existing assertion for RS-MAX expects "27". I am changing it to "26" and need to check that against the code the restriction handler actually assigns when payer validation is required and the amount is over the maximum. The second round turns PayerValidationRequired off and sets the RSTR provider's GlobalRestrictionAmount to 1000000. It then expects "27" for a 6000 payment and "25" for 1000001. The finally block must also reset GlobalRestrictionAmount to 0, or later tests on RSTR inherit the limit.

The lookup test gains two rejections for GetPaymentDetailsQuery: an unknown BankCode "000" and a FromDate of tomorrow. It also now checks ReceiptNo "RCT-LK-0001" and PayerName "Adewale Johnson" on the by-payer result, not just the reference. The collection search test notifies CS-0002 with a payer UTIN and adds it to the normalisation query. I expect the third entry's message to start with "Payment already normalised", and I am using StartsWith because the suffix probably carries detail I do not want to freeze.

Alongside this, the pending payers-ledger query in the repository should filter out empty and null PayerUtin in the database and order before Take(100), so the newest eligible rows come back. The processing job tests seed a backlog of 100 payer-less rows to prove the one with a payer is not hidden.